The Video data source view claims it can sort for every select method. Most of those methods, though, ignore the sort expression, so a grid shows unsorted rows while appearing sorted. Caching has a second problem: a Find by filter parameters can return a cached page that was built for a different filter. The view should only accept a sort that the select method actually applies, and it should refuse other sorts clearly. Different filters must get separate cache entries.

Right now the view returns true from CanSort unconditionally, and ExecuteSelect accepts any SortExpression in the arguments. A select such as GetAll or GetByIdLoaiVideo then drops the sort without notice. I want CanSort to follow the select method: true for GetPaged, and true for Find only when FilterParameters is set, because those are the paths that pass the sort on. That requires the owner to expose its select method's name. I'll add an internal SelectMethodName on the owner that falls back to GetAll when nothing has been set. ExecuteSelect should then call RaiseUnsupportedCapabilityError(DataSourceCapabilities.Sort) when a non-empty sort arrives. The base implementation probably throws NotSupportedException when CanSort is false, so a bad request fails loudly and a valid one still goes through. I could have stripped the sort quietly, but that would hide the very mismatch that caused this.

For the cache, CacheState already folds in WhereClause, OrderBy and the select parameter values, but not FilterParameters. Two Find calls that differ only by filter can therefore share a key. I'll append each filter's column, operator and value. The CacheHashKey comments in the entity data sources currently say filters and parameter values are not in the key, so they need rewording. The tests should check that a paged GetAll with "TieuDe" throws NotSupportedException. With caching on, they should check that a Find by filters honours "TieuDe DESC", and that changing the filter returns a different row instead of a stale one.